Building an ItemNavPropertyProp from just a type and property name throws a null reference exception when the item type cache has no definition for that property. The object should still be built, keeping the default column name and header from the chained constructor, instead of crashing.

The two-argument constructor chains to the full constructor with pname as the name, column name and column header. It then asks ItemTypeDefCache.GetPropertyDef(type, name) for the definition and reads ExtendedName and Label from the result without checking it. When the cache has no entry for that type and property, GetPropertyDef returns null and the first dereference throws. The comment above the lookup already describes this failure. Wherever the lookup fails, a missing definition becomes an exception in the caller.

I'll wrap both assignments in a single null check. When there is no definition, columnName and columnHeader keep pname, the value the chained constructor gave them, which is a sensible fallback. I'll also update the comment to say the defaults are kept. I'm not adding a fallback inside GetPropertyDef, because other callers may depend on it returning null. A test should build the object for a property with no cached definition, expect no exception, and check that columnName and columnHeader both equal pname. It should also check that a defined property still takes ExtendedName and Label.